Several parameter classes in the CmdInterface CPU and ETH code declare their typed parameter getters as one-line methods, with the signature and body crammed onto a single line. Other methods in the same classes, such as GetSourceFieldParam, already use the normal multi-line brace style. The mix makes these classes harder to read, breaks the project's formatting convention, and makes diffs noisy when a getter changes. The getters should follow the standard layout. Signatures and behaviour must stay exactly as they are.

Right now this class exposes thin typed wrappers over GetParam: GetBrightnessParam, GetDFieldParam, GetS0Param, GetS0PulseParam, GetS0CounterParam, GetRdrExtParam, GetRdrExtSensorParam, GetRtcParam and GetStandbyParam. Each one is written as `{ return GetParam(...); }` on the same line as its signature. The ones that take no index pass -1, and the indexed ones pass their index through. The trouble is purely layout. The bodies are correct, but they don't match the brace-on-its-own-line style that other methods in these classes already use.

I'm reformatting only. Each method gets its opening and closing braces on separate lines, and a blank line goes between methods. Every parameter type, every -1 or index argument, and every method name stays as it is. I could switch to expression-bodied members instead. That would still be a style mismatch with the longer methods like GetSourceFieldParam, and it may depend on the language version the project targets, so explicit block bodies are the consistent choice. The sibling CPU and ETH classes, including the one with the GetS0Param(S0ChParams, int) overload, get the same treatment so the whole namespace reads uniformly. Any other files carrying the same one-liner pattern probably need a look too.

There are no behavioural edge cases. The one real risk is a typo during the rewrite, such as swapping -1 for index or dropping an overload. Existing callers should compile unchanged, and any tests around these getters should still pass. If a test is wanted, it should check that each non-indexed getter forwards -1 and each indexed getter forwards its index to GetParam.